The settings screen has no test that checks SMTP details are refused when the port number is empty. A blank port means outgoing mail cannot work. A regression test should pin down that saving is refused and the user sees the port-number prompt.

The test suite already drives forms directly. It signs in as admin, grants the form's permission through getSettings.UserPermission, and then uses Set, Click and Field to fill controls and press buttons. The messages the app shows are collected in Messages. Nothing currently checks how frmSettings validates the SMTP tab. I add a test that signs in, grants permission 23 (probably the settings permission, but that still needs a look), shows the form and switches the TabControl "t" to index 2, which is probably the SMTP tab. It fills txtSMTPServer, txtSMTPUserID and txtSMTPPassword, leaves txtEmailPortNo blank and clicks btnSMTPSave.

Every other field is filled, so the port is the only thing that can fail validation. The test asserts that Messages contains "Please enter port number. ", trailing space included. I use Contains rather than an exact match because the form may put several prompts into one message. No production code changes. I should still confirm that the save handler actually emits that exact text.